In the code that exports the ECDH public key as PEM, a local variable holding the fixed secp256r1 header bytes is called `salt`. It is not a salt. The misleading name makes the key-encoding logic harder to read and review, so the variable should say what it holds.

The method wraps the CNG key in an `ECDiffieHellmanCng`. It allocates a 91-byte buffer and copies `s_secp256r1Prefix` into the start of it. It then copies the bytes of `ecdhKey.PublicKey.ToByteArray()`, skipping the first 8, right after that prefix. The result is wrapped in BEGIN/END PUBLIC KEY lines. The local that aliases `s_secp256r1Prefix` is named `salt`. That suggests randomness or key derivation, but the value is only a constant header, and the comment above the using block already calls it the prefix. I'm renaming it `prefix` so it matches the comment and the static field's name.

This is a rename and nothing else. The byte counts, the offset of 8, the 91-byte length and the copy order all stay as they are. I need to update all three places the local is used, including the destination offset `salt.Length` in the second `BlockCopy`. A test can pin the exported PEM to a known key's expected output, so any slip in the rename would show up.